On the leaving employees' certificates window ("Kilépők igazolásai"), the certificates can be previewed on their tabs, but there is no way to print them or save them to a file from the window itself. The form has only the foreign-certificate button and Close. A print button is wanted next to Close, labelled "Nyomtat (N)". It should print, or save in the output the user chooses, whatever document is open on the current tab. It should refuse with a warning when no relationship is selected or when the relationship list tab itself is open.

The form already has the Esc key handled by assigning BezarButton to EscGomb, and the base form probably routes a print shortcut the same way through NyomtatGomb. So I register the new button there rather than wiring a key handler myself. The designer needs the button placed just left of Close, added to Controls and hooked to a click handler.

The tabs hold two different kinds of output. The data sheet (AdatlapTabPage) and the jobseeker-allowance certificate (JaradekTabPage) are RTF. The court, debt and other certificates sit in ReportViewerEx controls. NyomtatasBeallitasForm takes a flag in its constructor that I pass as !rtf, presumably so it offers only the output formats that suit each kind. After the dialog closes I branch by tab:
- The data sheet's adatlapRTFViewer is passed by ref directly.
- The allowance control has to build its RTFViewer on demand through RiportElkeszit(true).
- The report viewers are wrapped in a RiportNyomtatas built from viewer.FoRiport.

The default file name comes from Segedeszkoz.CegDatumosString2, with a separate stem for the data sheet. I disable the form while the popup runs, mirroring the existing KulfoldiButton flow, and return if the dialog is cancelled.

On edge cases, AktualisJogviszony() returning null, or the JogviszonyTabPage being selected, means there is nothing to print, so I show a MsgBox.Figyelmeztetes and stop. I still need to check that RiportElkeszit(true) behaves when the allowance tab has no data for the person.

A test should drive the button asynchronously, because the print dialog blocks. It should then choose PDF in NyomtatasBeallitasForm, set the file name and folder, click OK, and read the PDF back to check the certificate content. While writing these tests I also cover the bank transfer orders in a separate form, which needs two small fixes of its own:
- Grid rows there are added with `true` rather than `1` for the check column.
- The filter checkboxes are hooked to CheckedChanged instead of CheckStateChanged.